Three test classes (OperacionTests, FacturacionTests, BombasTests) each carry their own copy of the code that reads a Web Forms page and posts it back the way a browser would. The copies have drifted apart. OperacionTests' version only picks up hidden and text inputs, so checked boxes and radios are never sent, and it matches a selected option only when the attribute order is exact. I want one shared way of posting a page's form that every suite uses, so they all submit the same fields a real browser would.

Right now OperacionTests.Enviar collects only `<input>` tags typed hidden or text. It takes the selected option of each `<select>` only when `selected="selected"` comes right before `value`, and otherwise falls back to the first option. It then overlays its "nombre=valor" strings and posts. FacturacionTests has a fuller version: it skips submit, button and image inputs, includes checkboxes and radios only when checked, matches `selected` on either side of `value`, and lets a Nothing change drop a field. BombasTests has a third version in between. The cause is plain duplication, and each copy picked up different bugs.

I'll move the fuller FacturacionTests logic into the Sitio module as a public Campos, with its Atributo helper, and an Enviar that takes a dictionary of changes. I'll also fix two small things while moving it. The field name gets HtmlDecoded. A valueless radio, like a checkbox, defaults to "on". OperacionTests then just converts its ParamArray into a dictionary with ToDictionary and delegates. FacturacionTests copies its changes, adds Boton and Liga, and delegates. BombasTests drops its Enviar and probably resolves the call to Sitio's version, since the signatures match, but I need to check that unqualified calls bind cleanly. A small Pares helper makes building change dictionaries easier.

There is one edge case in the new OperacionTests call. ToDictionary throws on a duplicate key, where the old loop let the last value win. I also need to check that no caller passes the same field twice. Tests should pin down three things: a checked checkbox is posted, an unchecked one is omitted, and a select whose `selected` comes after `value` posts that option rather than the first.